At IDE startup, the object meta-information registry is filled through a separate initialiser helper instead of through the registry itself. The script editor's member list and other tools read object types from that registry, so startup should fill the shared registry instance directly and reliably.

Right now the IDE's startup routine loads the Windows system colours and then calls Initialiser.InitializeObjectMetaInfoRegistry() before wiring the trace handler and text extent. The editor's member lookup reads types through ObjectMetaInfoRegistry.Current, ObjectMetaInfoRegistry.Get and ObjectMetaInfoRegistry.Names, and returns an empty string if Current is null. So the registration step should act on that same registry instance. I will have the registry register the application's object meta-information itself, in the same place in the startup order. That keeps it before any window, designer or editor can query types. This needs the ixrinia.Objects namespace here. The startup code probably also needs CefSharp.Wpf for the Cef initialisation that follows, which I still need to confirm.

The old Initialiser call has to be checked for other callers or side effects before it can go. A test should show that, after startup registration, Current is not null. It should also show that a known application type is found by name and has a non-empty member list in the editor lookup.